On the serial-number scanning screen, a failed lookup or a failed save gives the operator nothing usable. A lookup exception puts a raw stack trace into the item-name label. A save that throws, for example because the box code is not numeric, is caught silently. A failed lookup also leaves the earlier box remembered, so a later save can go to the wrong box. Failures should show a short, readable message, and the stale box should be forgotten.

Right now the key handler's catch writes ex.StackTrace into labItemName, which is unreadable at a scanner and lands in the wrong label. When the box lookup returns null, the form shows a message box but keeps this.boxNum from an earlier scan. The save path depends on boxNum, so a save after a failed scan can still target the old box. The save's catch takes no exception variable. It re-enables button2, clears txtSN and refocuses txtBoxNum, but never says why nothing happened. The comment already notes that a non-numeric boxNum throws in Convert.ToInt32 and ends up there.

I'll make the failed paths treat the box the same way. In the lookup catch and in the null-result branch I'll clear boxNum. In the catch I'll also empty labItemName and put ex.Message in labMsg. I'm choosing labMsg over a message box because labMsg already carries prompts like "请扫描序列号". The save catch will set labMsg to "保存失败：" plus the message, and keep its existing cleanup. A test should scan a box code like "X100003", enter a serial, save, and check that nothing is returned and that labMsg starts with "保存失败". The test name should be widened to cover this case.